The comfort preset named "large UI" is misleadingly named. It does more than enlarge the interface: it also widens the equip zones, grows the hologram, moves the carousel out and raises brightness. It should carry a name that says it makes targets easier to see and hit, so users pick it knowingly.

In the preset switch inside TeldeTecMenu, the LargeUi case sets WatchScale to 1.28, DwellSeconds to 3, CarouselDistance to 0.58, HologramScale to 1.25, EquipZoneScale to 1.55 and HologramBrightness to 1.2. That is mostly about bigger, easier-to-reach interaction targets, not just a larger interface, so the name undersells what the preset does. I'm renaming the enum member to LargeTargets and keeping every value exactly as it is. This is a pure rename, not a behaviour change.

The enum TeldeTecComfortPreset is declared elsewhere. Its member has to be renamed there, along with every other reference: probably UI labels, localization keys and any serialized preferences. If presets are saved by name, stored "LargeUi" values would stop resolving, so the load path needs a check and maybe a fallback mapping. A test should apply LargeTargets and assert the same six values as before, and check that a previously saved preset still loads.